On the profile page, submitting a new nickname is sent as a username change, so the wrong name field gets updated on the server. The nickname and username change buttons also track input validity inconsistently: the flag that decides their look means "invalid" when it should mean "this input is a real, acceptable change." Nickname edits should be sent as nickname changes. Both refresh routines should treat a trimmed input that differs from the stored value and falls within the allowed length range as valid.

The nickname submit handler checks that the text length is between AppStrings.DefaultLevelTwo and AppStrings.SixCount, which are the nickname bounds. It then calls RequestNameChange with NameChangeMode.USERNAME. That is the cause of the wrong field being updated. The fix is to pass NameChangeMode.USERNICKNAME there. I'm not adding a separate request path, because RequestNameChange already takes the mode. The username path presumably keeps using USERNAME, but I'll confirm the other call site.

Both button refresh routines use a local flag. In RefreshUnitEditButton it starts true and becomes false only when the trimmed input differs from the stored value and fits the length window. In effect the flag means "not a valid change." The username routine does the same against GameDataHub.Nickname with DefaultLevelOne and TenCount. I want the flag to mean "valid change": start at false and set it to true inside the condition, in both methods. RefreshUnitEditButton compares against GameDataHub.CurrentLanguage, and why it compares against that is unclear, so I'll check it still needs a look. I also need to confirm that the username method initialises its flag to false, since its initialiser is outside the part I'm editing.

The sprite and label colour are both chosen with the flag as the ternary condition. Today flag true selects DisabledTextColor and the first sprite name. So I need to check that those ternaries, and any later use of the flag for interactability, agree with the new meaning. Otherwise a valid input would look disabled. Tests should cover these cases: unchanged text counts as invalid, text below or above each length bound counts as invalid, and changed in-range text counts as valid. They should also check that a valid nickname submission sends USERNICKNAME.